The floor generator keeps the result of intersecting a room's entry sides with the current room's usable exits in locals with numbered names, like possibleConnections4 in the pre-boss hookup and possibleConnections1 in the middle-room placement. The numbers say nothing about what the values are, so anyone reading or debugging the generation loop has to work out which room each mask belongs to. I want these locals to have names that say which room they describe. Floor generation must behave exactly as before: the same connections, the same direction order and the same fallbacks.

There are two places in the generator where a bitmask of HallwayTrigger.HallwayTriggerDirection values is built by ANDing a room's entryWays with possibleEntranceIndices. In the pre-boss section the room is preBossRoom. If the mask is zero, it logs "Last middle room generated could not exit to preBossRoom. Reconstructing." and starts over. Otherwise it checks Right, Left, Top and Bottom in that fixed order, records the opposite side in exitDirection for the cell being left, moves currentIndex and places preBossRoom in floorGenerated. In the middle-room section the room is potentialNextRoom. A non-zero mask leads into a Fisher-Yates shuffle of the indices 0 to 3, and each index tests one side of the same mask.

The trouble is only the names. possibleConnections4 and possibleConnections1 differ by a digit that carries no meaning, and nothing tells a reader that one belongs to the pre-boss room and the other to a candidate middle room. The nearby comments already explain what the masks mean ("sides where the candidate has an entry and the current room has a matching exit"), so the names should say the same thing. I'll use preBossConnections for the first and candidateConnections for the second. Those match how the surrounding comments and variables already refer to these rooms: preBossRoom, and "the candidate".

The code suggests a bigger cleanup. Both blocks repeat one pattern four times: test a side, set exitDirection to the opposite side, step currentIndex, place the room. Pulling that into a shared helper is tempting, but the two blocks are not the same. The pre-boss one walks a fixed priority order and writes to floorGenerated directly. The candidate one walks a shuffled order and assigns newRoom. The Bottom branch in the pre-boss block also sets currentRoomExits from preBossRoom.exitHallways with Bottom cleared, and I'd need to check carefully how each branch handles that before merging anything. That would be a change in behavior risk, not a readability fix, so I'm keeping this to a rename of the two locals.

A rename still has edge cases. Both new names must be unused in their scopes. The pre-boss block and the candidate block sit in different parts of the method, but I need to check that neither name already exists in an enclosing scope. C# rejects a local that shadows another local in an enclosing block, so the compiler would catch a clash, but I'd rather not hit it. The numbering also suggests there may be possibleConnections2 or possibleConnections3 elsewhere in the file. Those still need a look, and if they exist they should get matching descriptive names later. I'm not touching them blindly now. These are method locals, not serialized fields, so Unity inspector data and prefabs are not affected.

Every use has to be updated together. For preBossConnections that means the zero check and the four side tests. For candidateConnections it means the non-zero guard and the four tests inside the shuffled loop, one for each index. Missing one would fail to compile rather than fail silently, which makes this safe to do by hand. The comments around these blocks don't mention the old names, so they can stay as they are.

Nothing observable should change, and that is what a test should confirm. With a fixed random seed, generating a floor before and after the rename should give the same floorGenerated grid and the same exitDirection values. The reconstruct path should still trigger on the same inputs, when preBossRoom's entry sides don't overlap the available exits. A targeted check can build a preBossRoom with only a Right entry and confirm that Left is recorded as the exit of the previous cell. A candidate room with a single entry side can confirm that the shuffled loop still picks that side.